Code that places rectangles has no way to say "the corner the rectangle was drawn from" without hard-coding LeftBottom. 3D boxes also have no origin option for the minimum X/Y corner placed on a reference plane at the top in Z. I want both expressible through the origin enums so callers state intent rather than a specific corner.

Today the 2D origin enum lists the center and four corners, with LeftBottom = 1 through LeftTop = 4. Anything that means "the corner the rectangle grows from" has to name LeftBottom directly, which hides the intent. I'll add FirstCorner as an alias equal to LeftBottom rather than a new numeric value. That keeps serialized values and switch statements unchanged, because FirstCorner and LeftBottom will be the same value. The catch is that a switch cannot have case labels for both, and formatting the value will probably print "LeftBottom". I still need to check where names get parsed or printed.

OriginLocation3D is a byte enum with Center = 0 and then LeftFrontBottom. I'll append SidesCenterOnReferencePlane after those two so the existing values stay put. Its doc comment will describe it as the minimum X/Y corner sitting at the maximum Z. Anything that converts an origin into an offset probably needs a new branch for it, and I should look for that. Tests should confirm that FirstCorner equals LeftBottom and that the existing numeric values of both enums are unchanged.